When a player pays the bench's task card, previews a different bench in the material choice and then closes the choice without confirming, the bench keeps the previewed material instead of going back to the one it had. Closing the choice should restore the original material.

When a furniture in a Replace_Material group is loaded, LoadMaterial(furniture.id, true) runs only if the furniture is not group.furnitures[0]. The reasoning behind that was that the first furniture's prefab is the mesh itself, so it already carries its own material. But the material path, probably through FurnitureInstance.SetTargetMaterial, is also where the original material gets recorded, and closing a task's choice gives that recorded material back. The group's first furniture never goes through it, so nothing is recorded for it, and a preview of another variant stays on screen after the choice closes. I can drop the id check and load the material for every furniture in the group. For the first one this only puts back its own material, which should be harmless. A special case just for restoring would duplicate that bookkeeping.

I also update the summary comment to explain why the first furniture goes through this call too. The test pays the bench card (material group 202), picks furniture2 and closes the choice. It then checks that the renderer's mainTexture is the same as before, that UIDecorationPanel is closed and that UIMain is open. It then pays the card again and checks that the panel reopens. That needs the card payment split out of FinishTheGarden into its own helper.